Downloaded images for items and meals never appear in these views. The image bytes arrive and pass the minimum-size check, yet the item's or meal's Image property ends up null, so users see no picture. Each successfully downloaded image should be displayed. This matters because the lists look empty or broken without their pictures.

Right now, when a download succeeds and image.Result is longer than Helpers.SMALLEST_USABLE_IMAGE_LENGTH, the code builds a source with ImageSource.FromStream and then, on the main thread, casts it to FileImageSource to read its File. A stream-based source is not a FileImageSource, so the cast always yields null and item.Image or meal.Image is set to null. Since Image holds a string path, the simplest fix is to give it a real file. I'll write the bytes to a file in FileSystem.CacheDirectory named with a fresh Guid in "N" format, and assign that path.

Changing Image to take an ImageSource would mean touching the model and bindings, which I'd rather avoid. The write stays on the background continuation, so the UI thread only gets the string. The same fix applies in both places: items and meals. Cached files will build up over time, and whether they get cleaned up probably needs a look. A test should check that after a valid download, Image is a path to an existing file holding the downloaded bytes.